In GetMAPIProperty, the local that holds the unmanaged buffer handed to HrSetOneProp is called num2. The name says nothing about what the buffer is for, and the method is hard to follow where it allocates, fills, passes and frees that memory. The variable should get a descriptive name so the method reads clearly. Behaviour must stay exactly as it is.

GetMAPIProperty reads a property with HrGetOneProp into pmp and marshals it into an SPropValue. It then allocates an unmanaged block the size of SPropValue into num2, writes ulPropTag at offset 0 and the value at offset 8, and passes the block to HrSetOneProp. The finally block frees num2 and checks pmp. Beside the clearly named pmp and sPropValue, num2 hides that this is the buffer being set back on the object. I'll rename it pSetValue, matching the p prefix used for pmp. I'm not extracting a helper or restructuring the try/finally, because the goal is readability without any risk to the marshalling.

The rename has to cover every use: the declaration, the AllocHGlobal assignment, both WriteInt32 calls, the HrSetOneProp argument, and the null check and FreeHGlobal in finally. Missing one would fail to compile. The variable is local, so nothing outside the method changes. No new test is needed. Any existing coverage of GetMAPIProperty should still pass, and a build plus a read-through of the finally block is enough to confirm the buffer is still freed only when non-zero.